When the camera setting dialog opens with the option already on and the user closes it without touching anything, GetResult reports false. Closing the dialog untouched should report the setting it was opened with, so an accidental close doesn't turn the camera option off.

Today the constructor of OptionCameraSettingDialog sets onCheck.value to isOn and offCheck.value to !isOn, but never initializes result. According to the doc comment, result only changes when the on-toggle changes. So if the user opens the dialog with isOn true and just hits CloseButton, result keeps its default of false. GetResult then reports "off" even though the on checkbox was visibly checked. The comment documents this as known behaviour, but it reads as a trap rather than something anyone wants.

The simplest fix is to assign result = isOn in the constructor, before setting the toggle values. That way it starts from the shown state and still follows the on-toggle afterward. Assigning it first also means that if setting onCheck.value fires the change callback, that callback simply writes the same value again. I'll also rewrite the doc comment to describe the new behaviour. A test should open the dialog with isOn true and with isOn false, close it without interaction, and expect GetResult to return the matching value. It should also flip the toggle once to confirm result still tracks changes.